Two currency bugs need fixing. First, balances above roughly 16.7 million lose whole units, so setting a currency to 16,777,217 reads back as a different number. Second, when a currency panel is disabled and the balance changes, re-enabling the panel still shows the old value. Players should always see and keep their exact balance.

Every clamp in CurrencyData casts to float before clamping: SetCurrency, AddCurrency and their animated onComplete callbacks all call Mathf.Clamp((float)Currency, 0, MaxAmount). A float has only about 24 bits of mantissa, so 16,777,217 rounds away even though Currency is a double. Switching to Math.Clamp on the double keeps whole units at any realistic size. MaxAmount of 0 still forces the balance to 0, and negative results still clamp to 0. I need to check that MaxAmount's type works with Math.Clamp's double overload, because it probably converts implicitly.

The panel's OnEnable snaps the text only on the first enable. Later enables just re-subscribe, so any change made while the panel was hidden never reaches the text. I'll make every enable call OnVisibleCurrencyUpdate(currencyData.Currency, true) before ListenEvents. The test should set 16,777,217 and read it back exactly. It should also hide CoinPanel, add 40 coins, show the panel again and expect "40", then confirm IsCurrencyEnoughEvent answers true for 40.